After the service is stopped, the timer can switch itself back on. The timer tick handler re-enables it unconditionally once its work finishes, so if a stop happens mid-tick, processing resumes. Stopping the service should leave the timer off for good.

Right now OnStart sets timer1.Enabled to true when MiberaMailMsg.EnableSendMsg is set, and OnStop sets it to false. But the tick handler ends by setting timer1.Enabled = true no matter what. Presumably it disables the timer while it works, though I still need to check the start of that method. If OnStop runs while a tick is in progress, the tick's final line turns the timer back on and undoes the stop. I'll track the intended state in a new bRunning field. OnStart sets it to true alongside the timer, and OnStop sets it to false. The tick then restores timer1.Enabled from bRunning rather than from a literal true.

There is still a race: OnStop can run between the tick reading bRunning and it writing Enabled. So OnStop and the tick both do their combined assignment under oObjectLock, the existing lock object. I should confirm the tick body doesn't already hold that lock in a way that could deadlock with OnStop. A test should stop the service during a slow tick and assert that the timer stays disabled afterwards.